The composite enumerator that chains several enumerators stops early. If the next enumerator in the chain is empty, iteration ends even though later ones still hold items. It should skip every empty enumerator and keep yielding. Resetting it after running past the end should also work without crashing.

Right now MoveNext tries the current enumerator. When that one is exhausted, it bumps m_nCurIndex once, fetches the next enumerator with GetCurEnum, and returns whatever that enumerator's MoveNext gives. An empty enumerator in the middle therefore makes the whole sequence report false, and the items after it are silently lost. The comment above that step even admits this. The simplest fix is to advance the index and then call MoveNext again. The existing start of the method already handles a null current enumerator and a successful MoveNext, so recursion carries us past any run of empty enumerators. Recursion depth only grows with consecutive empties, which I expect to be small. A loop would do the same job, but reusing the method keeps the logic in one place.

Reset walks backwards by decrementing m_nCurIndex and recursing. Once the index has gone past the last enumerator, GetCurEnum probably returns null, and calling Reset on that throws. I'll guard that call with a null check. Tests should cover several patterns: an empty enumerator between non-empty ones, several empties in a row, and empties at the start and at the end. A further test should fully enumerate, then Reset, then enumerate again and expect the same items.